The managed EagleDTV wrapper's enums carry several alias names for the same values. M_DeviceType, for example, has DEVICE_NONE, M_DeviceType_None and M_DEVICETYPE_NOTFOUND for "unknown", and M_DEVICETYPE_1SEG for the USB tuner. Other enums have similar duplicates. Callers mix these names at random, which makes the code hard to read and search. The program should use one canonical name per value everywhere, and the duplicate aliases should go.

In this file, device detection compares the result of m_EagleDTV.IsDeviceExist() against M_DEVICETYPE_NOTFOUND. If they match, detection bails out quietly when the app is idle in passive mode. Timer_Monitor_Tick picks the 1seg signal-scale thresholds when the device equals M_DEVICETYPE_1SEG. Both names are aliases in the enum: NOTFOUND equals M_DEV_TYPE_UNKNOWN (0), and 1SEG equals M_DEV_TYPE_USB_TYPE1 (0x2000). Other files say the same thing as DEVICE_NONE or M_DeviceType_None. I'm dropping the aliases rather than keeping them, because any name left in the enum will keep getting used. So every reference has to move to the canonical member, here M_DEV_TYPE_UNKNOWN and M_DEV_TYPE_USB_TYPE1.

The values don't change, so behaviour stays identical. The passive-mode early return and the 0–300/400–500/600–1000 bar mapping keep working as they do now. Removing the aliases means every remaining use across the solution becomes a compile error, so the build itself will show anything I miss. That covers the profile types, the load-status names, the key aliases, M_PIDType's audio names, and M_EO_DeviceMode_Playback, in the main forms, the wrapper's IsDeviceExist and the tests. The existing test that checks IsDeviceExist returns "unknown" for a non-present device should assert M_DEV_TYPE_UNKNOWN directly.